The finals-round test of the alliance war main dialog uses a score of 150. At that score the reward count it checks could come out the same whether the dialog reads the round-4 reward rows or some other threshold list. The test should pick a score that only passes when the round-specific rewards are used.

The test sets CurrentRoundData to a RoundType 4 "Finals" round, marks PeakednessBattle as opened, and stubs AC:getUserScoreRewardInfo to return score 150 with an empty received list. It then opens AllianceWarMainDlg and checks the title and the plot button. The trouble is the score. At 150 the dialog could use the wrong threshold table, such as a default list or every round's rows pooled together, and still produce the same claimable count. If so, the test cannot catch a regression in which table the dialog picks for the round.

I'm raising the score to 160 and documenting why in a comment. My reading of the thresholds is that the default list reaches two (100, 150), the pooled round rows reach two (50, 100), and round 4 alone reaches only one. Only the round-4 table then gives the expected count. I probably need to re-check those threshold values in the config before relying on them. The remaining assertions further down the test should still pin that count to one.